In the check-in view model, some local names say the opposite of what they hold, and that makes the code easy to misread. The flag set from string.IsNullOrEmpty(attendee.TeamName) is named as though it means the attendee belongs to a team, yet it is true when there is no team. The team-visibility line then negates it and looks backwards. Likewise, the filtered list of allowed product variants carries a generic name. Please rename these locals so they state what they mean. Behavior must not change at all: team visibility and the not-allowed-ticket message should stay exactly as they are.

Three places in this view model build an attendee display object: one block around the first check-in path and two near-identical blocks further down. Each computes `bool isTeam = string.IsNullOrEmpty(attendee.TeamName)` and later sets `TeamIsVisible = !isTeam`. The result is right, since the team shows when a name exists, but the variable reads backwards. `isTeam` is true precisely when the attendee has no team, so anyone scanning `TeamIsVisible = !isTeam` would think the team is hidden for team members. That is a trap for whoever next touches this logic.

The least invasive fix is to rename the local to `hasNoTeam`, which matches its value exactly, and leave `!hasNoTeam` at the use site. I considered flipping the meaning instead, making it `hasTeam = !string.IsNullOrEmpty(...)` and assigning `TeamIsVisible = hasTeam`. That reads a little better, but it changes two expressions per site across three copies, and each edit is a chance to drop a negation. A pure rename keeps every expression identical, so the behavior is obviously preserved.

The same reasoning applies in the ticket-restriction branch. There, `context.ProductVariantProps` is filtered by `ProductId` on the database side, then `AsEnumerable` is called and the result is filtered in memory against `productsVariantsId` using `Array.IndexOf`. The result is stored in `enumerable`, a name that describes its type rather than its contents. I'll call it `allowedVariants`, which matches the existing comment about "the names of the allowed variants", and update its single use in `string.Join`. The query, the split between database and in-memory filtering, and the formatted `CheckInNotAvailableForThisTicketDueItIsNotOneOfAllowed` message all stay untouched.

These are all method-local names, so no other file can reference them. The one thing to get right is catching every occurrence within each scope. The three `isTeam` declarations each have exactly one reader, and a missed one would fail to compile rather than misbehave silently. The last block uses tab indentation while the earlier ones use spaces, and I'll keep each block's existing whitespace so the edit stays minimal. I'm deliberately not renaming `IsCheckInDate` or the other locals nearby, even though `IsCheckInDate` breaks local naming style, so that this change stays focused on the misleading names.

Since behavior shouldn't change, the useful check is that `TeamIsVisible` is still true for an attendee with a non-empty `TeamName`, and still false for null or empty, in all three construction paths. For the ticket message, a test should confirm that the listed names are still only the variants of the current product whose IDs appear in `productsVariantsId`, comma-separated. If existing tests cover these paths, passing them unchanged is the main evidence the renames are safe.